The mission panel's finish/timer visibility logic keeps its combined condition in a local named `flag`. The name says nothing about what it means, so readers have to re-derive it from the expression. Give it a descriptive name, with behaviour left exactly as it is.

Right now the method computes `_mission.state == 1 && _mission.checkFinishRequirements()` into a bool called `flag`. It then uses that bool three times: to show `_finishButton`, and negated together with `_mission.hasTimeout` to show `_timerBlock` and `_timerIcon`. The comment above it already explains the intent, that the mission is finishable. The variable name doesn't carry that intent, though, so the `!flag` terms read as opaque. Renaming it to `canFinish` makes those conditions read as "has a timeout and cannot finish yet."

This is a pure rename of a local inside one method, so nothing outside the method refers to it. No other code needs to change. I'm not inlining the expression at each use, because that would call `checkFinishRequirements()` three times and repeat the state check. Evaluation order and results stay identical, so the current behaviour is the only thing a test would need to confirm. When the mission is in state 1 and the requirements pass, the finish button shows and the timer block and icon are hidden. Otherwise the timer elements follow `hasTimeout`.